Test methods in this web test class, and in the sibling service and client test classes, carry letter-and-number prefixes such as W1_, W10_, R2_R4_ and S7_ in front of otherwise descriptive names. These codes say nothing about what a test checks, and they mislead: a runner that sorts by name puts W10 right after W1, and one method carries two codes. Nothing in the tests depends on them. The tests should be named by what they verify alone, so runner output and failure reports read plainly, without an unexplained numbering scheme to keep in sync.

Every [Fact] method in this class has a name of the form W<number>_ followed by a readable description, for example W1_HomePageShowsTheMemberCount or W9_AdminDeletesMembersAndDownloadsTheirConversation. The numbers do not follow the order of the methods in the file: W10 comes right after W3, and W9 comes before W7 and W8. The sibling classes work the same way with R and S prefixes, and one client test is called R2_R4_NewFriendWithUnreadIconIsMovedShownAndDeleted, so one method covers two codes. The codes probably point to some outside numbering of scenarios. Their meaning is unclear from the tests, and the names add nothing that the descriptive part does not already say.

Renumbering to make the order right is not worth it. xUnit does not run facts in name order, so a sequence in the names suggests an order that does not exist. Any renumbering would also drift again as soon as a test is added or split. Sorting by name in a runner already shows the problem: W10 sorts between W1 and W2. Keeping the prefixes also forces odd joins like R2_R4 whenever a test covers more than one item. So I drop the prefix and its underscore and keep the rest of each name exactly as it is. The test bodies stay untouched. Helpers such as ServiceTests.NewMember and ServiceTests.NewName are called as before.

I do the same in the client and service test classes, because a half-done rename would leave two naming styles side by side. I checked for collisions once the prefixes go. The web class now has SearchWithFiltersAcrossPages, and the service class has SearchFiltersPagingAndCounts. Both are distinct and sit in different classes anyway. The same holds for the admin-delete and profile tests. Anything that picks tests by their old full names still needs a look, for example a runner filter, a build script or a document that lists the codes. I don't know of any such use, but a stale filter would quietly select zero tests.

No new test is needed, since no behaviour changes. What matters is that the suites still build and that a run finds and runs the same number of facts in each class as before, all passing. That confirms the rename dropped no [Fact] and created no duplicate name.